The shared data-model code in Oracle.Tools.Shared.DataModel still depends on the Oracle.Management.Ddex assemblies (its DataProviders namespace included) only to read object lists, such as the invisible tables and views per schema. We want this code to stop referencing Ddex so tools can use it without the DDEX provider installed. Behaviour must stay the same: the same queries, parameters and results.

Right now the file imports Oracle.Management.Ddex and Oracle.Management.Ddex.DataProviders. The methods that fetch invisible tables and views, for several schemas or for one schema, build their SQL and parameter lists, then call m_ConAdptr.ExecuteQueryAdapter. They pass CommandBehavior.Default directly. The catalogue of object types, data views, data tables and their SQL is moving into the shared namespace as a static DataModel class with DataModelObjectType and related types. Once that is in place, these two imports are no longer needed here. The connection adapter's ExecuteQueryAdapter is probably being redefined so its behaviour argument is an int and not the System.Data enum, which lets the adapter's interface stay free of that type.

For that reason I cast the argument, (int)CommandBehavior.Default, at both call sites and leave everything else as it is: the SQL builders, paramListNew and the dr.Read loops. I also need to check that no other identifier in this file still resolves through the removed namespaces, OracleDDEXObjectTypes for example, which the new catalogue expects to find in the shared namespace. A test should confirm that both invisible-object queries still return the same owner and table rows.